Several site features misbehave in ways that authors and editors notice. The content audit log fails when a channel, rather than a posting, is created or deleted. Events can also be logged by application instances that are not serving the request. The accessibility control breaks on a text size or colour scheme value that is not a number, and it accepts numbers that name no choice. Netscape visitors get the wrong stylesheet. The image hint tells authors to look in a gallery path that does not exist. Each of these should behave correctly and be covered by tests.

The audit module's LogEvent handles Create, Delete, Move and Submit by casting e.Target to Posting. The post-event Create case does the same. A channel that is created or deleted therefore throws InvalidCastException instead of being logged. Every application instance also registers on the same publishing events. Each one logs the event with its own httpApplicationContext, so GetRemoteAddrParameter reads a request that may not be the one that raised the event. I want only the instance whose HttpApplication is HttpContext.Current.ApplicationInstance to log. When the target is a Channel, the channel's own path and GUID should be recorded.

The guard on the application instance affects the existing audit test. That test assigns the application to the audit through reflection but never sets current.ApplicationInstance, so with the guard in place nothing would be logged and the approve and placeholder assertions would fail. The test has to set ApplicationInstance on the context. I then want to invoke LogEvent for a channel Create and a channel Delete, both as post events, and read back the row filtered by ActionType and ChannelGuid. A channel row probably has no Posting value. The reader currently concatenates Posting directly, and a null there would make the whole string null, so it needs to coalesce Posting to an empty string as it already does for PlaceholderName. For the other-instance case, I construct a second ContentAuditing with a fresh HttpApplication and invoke LogEvent on it. That instance has no request of its own, so if it tried to log it would most likely fail reading the remote address. Returning quietly is the behaviour to pin down, and the call simply has to complete.

In AccessibilityControl, checkForAdjust calls int.Parse on any query value that is present. A value like "big" throws, and an out-of-range number such as 7 is stored as-is. Parsing with TryParse and checking Enum.IsDefined against textSize or colorScheme, depending on the session value, keeps the current setting for anything invalid. The test follows the existing contrast request with textsize=big&colorscheme=7. It asserts that the large text sheet and the high-contrast sheet are both still linked, which shows the earlier session values survive.

The Netscape branch of the stylesheet lookup has its condition inverted. It takes the Netscape path only when NetscapeStylesheet is empty, which is probably why Netscape visitors get the wrong sheet. Flipping the test to Length > 0 fixes the condition. To test it, I need a request whose browser reports Netscape 7, which I can build with HttpBrowserCapabilities and a capabilities table. I then call getStandardStyleSheet on a Head-mode control. Without a Netscape sheet, the output should reference standard.css. With NetscapeStylesheet set, it should reference netscape.css. I should check that isNetScape reads the browser and majorver capabilities the way I set them.

MicrositeImage builds its authoring hint from the current channel's path, but resource galleries live under /Resources. Prefixing the path with "/Resources" makes the hint name the gallery that is actually searched. The comment in that method needs updating to match. The test runs Site.aspx for the old story in Update mode and asserts that the alternate text names '/Resources/Channels/news/archive' and mentions a parent gallery. That assumes the story sits in that channel, which the existing fixture probably provides.

The comment on GetRemoteAddrParameter should now say that the request read is the one that raised the event. That is only true because of the guard in LogEvent. The old comment describing InvalidCastException in the posting branch no longer holds either, and both comments need to change along with the code.